When an order has no parent transaction, the code that loads it crashes while checking for the master flag. Separately, when gathering a master order's child orders, a master with no mobile id ends up pulling in every pending top-level order as if it were a child. Loading an order should not fail in the first case. In the second, only the order's real children should be picked up.

Two problems share this code. In the order-loading path, the result of getOrderObjectDetailsRTS is checked by reading order.ParentTransaction.Data for "master_order__v". Nothing checks that ParentTransaction exists, so an order that comes back without one throws. A null check in front of that read means such orders are simply treated as non-master and skip gathering children. I'd rather not turn a missing parent transaction into an error, because a plain standalone order is a legitimate result.

In the child query, parent_order is matched against two bound values: the order's Id and its MobileId. When MobileId is null it is bound as an empty string. The existing comment admits this matches top-level orders and relies on the IsNew/IsChanged filter to keep only pending ones. That is still wrong, because pending unrelated orders leak in as children. An empty MobileId does the same. Falling back to Id for null or empty keeps the placeholder count fixed, so the SQL text does not change and the second condition becomes a harmless repeat. A test should pin two cases. First, a master with a null or empty mobile id plus an unrelated pending top-level order: that order must not be returned. Second, loading an order whose ParentTransaction is null should not throw.